The comments in the level scenes file refer to "Issues' own files" and "issue 7". These are references to issue numbers that a reader of the code cannot follow. The comments should describe the code on its own terms, with no pointers to issue numbers, so they stay clear to anyone reading them later.

The header comment of this file says that "Issues' own files" add weapons, enemies and world objects through the partial methods called at the end of the small level's build. Further down, the comment above StationWallRun and the other station positions calls them "the player's jobs (issue 7)". Both phrases tie the code to an issue tracker's numbering. That numbering means nothing to someone reading the source, and it goes stale as work moves on. The facts the comments need to carry are simpler: other files extend the level through partial methods, and the job stations sit in their own region with the coordinate ranges given.

I'll reword only the comments. The header becomes "Other files", and the parenthetical "issue 7" is dropped. The coordinates, the mention of ShopScenes.cs and LevelShops, and the station vectors stay exactly as they are. This is comment-only, so behaviour and tests are unaffected. Similar issue references probably exist in the other changed files and still need a look there for consistency.